Tidy up the database context code in the domain layer. The migration routine and the pending-changes check carry needless noise: temporaries that are assigned once and read once, casts to a type the sequences already have, and an import that only served one of those temporaries. Related files have similar clutter, such as a doubled semicolon and a redundant cast on an array length. Behaviour must stay exactly the same: the migration still runs against the same SQL Server Compact target, and the pending-changes check still reports the same result. The goal is only code that is easier to read and review.

In the migration block, the code builds a DbConnectionInfo for the "System.Data.SqlServerCe.4.0" provider, stores it in a local, and then assigns it to configuration.TargetDatabase. It then runs DbMigrator.Update and looks up the index name on Author.Name. For that lookup it holds the FirstOrDefaultAsync call in a Task<string> local and reads .Result on the next line. Neither local is used again. Folding them into the assignment and the result expression removes the only use of Task<string> that I know of here. That lets me drop the System.Threading.Tasks import, provided nothing else in the file names Task. I need to check that before I remove it. FirstOrDefaultAsync itself does not depend on that namespace, so it still compiles.

In the pending-changes check, each of the three queries over ObjectStateManager.GetObjectStateEntries (for Added, Modified and Deleted) ends in Cast<ObjectStateEntry>(). GetObjectStateEntries already yields ObjectStateEntry, and the identity select keeps that type, so the cast converts nothing. Removing it leaves source, source2 and source3 with the same element type. The explicit Any<ObjectStateEntry>() calls still bind, and the result is still true only when there is at least one Added, Modified or Deleted entry. DetectChanges still runs first. I am leaving the queries' shape and the blocking .Result as they are, because this is a cleanup and not a change in behaviour.

Alongside this, I'm fixing the doubled semicolon after SetProviderFactory in BookLibraryConfiguration. I'm also dropping the (int) cast on array1.Length in the ISBN loop, since Length is already an int and the bound num2 < Length - 1 stays the same. No new tests are needed. Worth checking that nothing changes: the pending-changes check should be false with no tracked edits and true after an add, modify or delete, and the ISBN check should treat the example 0306406152 as before.